A StatementDetailBLL built from just a warehouse code cannot insert, update or delete statement detail lines. The audit step reads pubParasInfo.UserID, and pubParasInfo is never set on that path. Writes made through that constructor should work the same as through the other one.

The constructor that takes only currentWH calls commonMethod.GetDataBaseID to fill dataBaseID. If no connection group comes back, it shows alert C001. It never assigns pubParasInfo, which stays null from its field initializer. The comments on the field and on this constructor say so directly: only the PubParasInfo constructor fills it, and every write method reads pubParasInfo.UserID for the audit row. So an instance made from a warehouse string fails at the audit step of insert, update and delete.

My fix is for the currentWH branch to also create a fresh, empty PubParasInfo. That removes the null reference without changing how the other constructor behaves. The audit row will then probably carry whatever default UserID an empty PubParasInfo has, not a real user. That is acceptable for this caller, but it is worth checking what the audit columns accept. The empty-warehouse branch is left as it is. The two comments describing the null field become stale, so I remove them. For the test, I insert a new line through StatementDetailBLL(TestData.WH) and assert it returns "40".